Dialog creation through DialogFactory depends on loading a separate "WindOINV3.DialogManager" assembly by name. The dialog classes now live in the same assembly as the factory, so CreateDialog should build them from there. Every WNVOI3Dialogs value a caller uses must match a real dialog class name.

Right now CreateDialog sets Default.IsDialogCreated and then calls Activator.CreateInstance with the assembly name "WindOINV3.DialogManager" and the type name "WindOINV3.DialogManager." plus DialogType.ToString(). The dialog classes are now compiled into the factory's own assembly, so loading by that separate name would fail or pick up something stale. I am keeping the type-name scheme and the Activator approach. For the assembly I pass typeof(DialogFactory).Assembly.FullName, which follows any rename and version of the assembly without hardcoding it. I am not switching to a switch statement or direct construction, because the convention ties enum names to class names and that mapping stays simple.

Because the class is found by name, every enum member has to equal its class name exactly. So callers that used names like COLOR_PICKER, FindReplaceDlg or TimerPropertiesDialog move to ColorPickerDialog, FindReplaceDialog, PartObjectPropertiesDialog and so on. The enum itself needs the same renames, and that still needs a look. A test should loop over all WNVOI3Dialogs values and check that each creates a non-null Form without throwing.